Folder.CompareTo returns only 0 or -1, so it tests for equality rather than ordering. Sorting a list of folders or using Folder as a sorted key gives inconsistent results. CompareTo should give a real, consistent ordering that puts folders in a stable order by their fields.

Right now CompareTo sets ret to -1 and changes it to 0 only when folderId, folderName and folderValue all match. So a.CompareTo(b) and b.CompareTo(a) both return -1 for different folders. That breaks antisymmetry, and any sort that relies on it can misbehave or throw. I'll order by FolderId first, then FolderName, then FolderValue, using string.CompareOrdinal. Ordinal comparison keeps the result independent of culture and handles nulls: null sorts before non-null, and two nulls compare equal. That mirrors the == checks the current code already makes on these fields. I'm leaving the type check as it is. A non-Folder argument still gets -1, and a null argument still throws on GetType, as the summary says.

Equals ignores FolderValue, so its summary should now say CompareTo returns "nonzero" rather than -1. A test should check that swapping the arguments reverses the sign, that each field takes over only when the earlier ones tie, and how nulls are ordered.